The validation severity type has grown many overlapping members, such as GeraAviso, Alerta, Advertencia and Opcional for warnings, and Critica, ErroObrigatorio and Bloqueante for errors. Each form picks its own name for the same idea, so it is hard to tell which findings only warn and which must be fixed. The severities should collapse to one warning level and one error level, used the same way everywhere. In the shareholder department address checks, field failures must stay warnings, not become errors, and keep their current field codes.

In this validator the shareholder department address section checks each field in its own try block, so one bad field does not hide the others. Each catch adds a Validador to lstValidador with the exception message, the severity TipodeExcecao.GeraAviso, the section name "EndereçoDepartamentoAcionista" and a field code. The codes are "4", "11", "12", "15", "2", "10", "11", "1" and "8". Code "11" appears twice, for two different checks.

The underlying problem is the severity type, not this file. It holds several members that mean "warning" and several that mean "error", and other validators use Alerta, Advertencia or Opcional where this one uses GeraAviso. Anything reading a Validador has to know every synonym to decide whether a finding blocks the user. I am reducing the type to one warning member, Aviso, and one error member, Erro, and pointing every call site at the right one.

For this section the mapping is clear. GeraAviso is a warning, so every one of these catches becomes TipodeExcecao.Aviso. The message, the section name and each field code stay as they are, so the only change is the name of the severity. I considered keeping the old members as obsolete aliases of the new ones so that call sites could move over slowly. I decided against it, because the aliases would leave the confusion in place and let new code keep choosing among synonyms. Renaming every use at once makes the compiler find every reference I miss.

The same sweep has to reach the other places that use an old name. Alerta, Advertencia and Opcional become Aviso. That covers the DRI "none registered" check, the two overloads of TratarErrorOnLeave that default to an alert, the direct-controller downgrade, and the participant-type downgrade. Critica, ErroObrigatorio and Bloqueante become Erro. That covers the DRI "open entry" check, the value checks for codes 14 and 15, the service provider address section, and the missing bookkeeper case. Whatever decides whether a finding blocks saving probably compares against these members and still needs a look. If it lists old members explicitly, it must now test only Aviso and Erro. I also need to check whether a severity is ever stored or compared by its numeric value. If it is, renumbering the members could change what saved data or reports mean.

A few details need care. The duplicate "11" code stays as it is, so two different failures in this section still report the same field. Changing that is outside this task, and any screen that looks findings up by code will behave as before. The service provider address section has the same layout as this one but reports errors, not warnings. I must not copy its severity here because the code looks the same. These department address checks were warnings before and must stay warnings.

A test should force a failure in each field check of this section. It should then assert that each resulting Validador has severity Aviso, section "EndereçoDepartamentoAcionista" and the same field code as before, including both "11" entries. A second test should confirm that these findings are still handled as warnings and not as errors wherever severity is acted on, probably by the save or submit path.